In DontMiss mode, a shot that goes in can still end up treated as a miss when the automatic reset ends the turn. The player then loses the ball and gets the extra-ball offer even though they scored. Separately, the turn can reset while the goalkeeper is still mid-dive, so he is not back on his spot for the next shot. A goal in DontMiss should count and keep the ball; only a real miss should bring the offer. The keeper should be settled before the next shot starts.

Today `Update` counts flight time while `shoot.isShootingNow` is set. It calls `turnFinished` once the ball has stopped or left the area after `minUcusSuresi`, or once `maxUcusSuresi` passes. In `turnFinished`, the DontMiss branch always calls `gp2.ballMissDontMiss()`. Nothing here knows whether the ball actually went in. The reset timing also ignores the keeper, so a dive that is still under way at reset time probably leaves him off his spot when the next shot begins.

I'll track the goal-line crossing myself. On the first frame the ball reaches z ≥ 0, I record it once. It is a goal if the keeper hasn't saved it (`shoot.kaleciKurtardi`), it is within 3.66 of centre in x, and it is below 2.44 in y. Both flags clear whenever no shot is in flight. In DontMiss, a goal then bumps `gp2.totalGoalCount` instead of calling `ballMissDontMiss`. I still need to check how that count interacts with the remaining-ball text and the other scoring paths.

For the keeper, I'll compare his position (`gk2`, else `g.gk`) with the previous frame's and hold the reset until it hasn't changed. This gate also applies to the `maxUcusSuresi` timeout, so a keeper who keeps moving delays the reset. Tests should cover three things. In DontMiss, a goal leaves the ball count at "1" with no `ExtraPanelsUI`, and a wide shot shows it. In Arcade, a shot at the keeper still scores correctly and leaves the expected balls.